When I type a command that can't be carried out in the interactive console, I only get the generic usage line. I can't tell what went wrong, for example an unknown key or object name. Some lookup failures may not be caught at all, and they can end the console session. The console should stay up and print the underlying error message before the usage line.

The read loop passes each line to Run and catches FormatException, IndexOutOfRangeException and ArgumentException. It prints a fixed usage string for all of them. Two problems follow. First, a failed dictionary lookup raises KeyNotFoundException, which is not an ArgumentException, so it escapes the filter. That probably happens when a command is given a key, object or scene name the game doesn't know. Second, even for the exceptions that are caught, the user sees nothing about the cause.

I'll add KeyNotFoundException to the existing when filter rather than catching every Exception. A broad catch would hide real bugs in the game while it drives input. The filter also needs System.Collections.Generic. I'll put e.Message in front of the usage text on its own line. A test should send a command with an unknown name and check that the loop keeps going and prints the message.